Several option panels in the modular options UI wire their control events with inline lambdas inside the constructors. This applies to the scoreboard title/picture selector, the output-file panel, the notice log panel, the HTTP remote settings and the key debounce panel. The handlers can't be found by name, can't be stepped into or unsubscribed cleanly, and they don't match the named-handler style the rest of the code uses (for example ContentType_ValueChanged). Behaviour should stay exactly the same, but every subscription should point to an ordinary named method.

In this panel the constructor subscribes three anonymous lambdas. m_oMessageChoice.CheckedChanged and m_oPictureChoice.CheckedChanged both just call ChoiceChanged(). m_oMessage.TextChanged writes m_oMessage.Text into m_oOptions.Message.Value, but only when m_bLoading is false and m_oOptions is not null. Nothing is wrong with what they do. The problem is that they are anonymous: only a compiler-generated member name appears in a stack trace, nothing can be detached with -=, and they clash with the named handlers the class already has, such as ContentType_ValueChanged.

I'll turn each lambda into a private method with the standard (object sender, EventArgs e) signature, named in the control_Event pattern. The bodies move over unchanged, and that includes the m_bLoading and null guards, so option writes during LoadOptions stay suppressed. That signature needs EventArgs, so I add using System. I'm keeping two separate CheckedChanged handlers for the two radio choices instead of sharing one. It's a little redundant, but each control gets its own obviously named handler.

The same conversion goes into the output-file, notice log, HTTP remote and debounce panels. In the debounce panel the lambda has two statements, and only the options write sits under the guard; the m_oTime.Enabled update runs every time. I need to keep it that way. The HTTP remote's Disposed lambda also becomes a named method that unsubscribes both events. This is a pure refactor, so a test should confirm that toggling either choice still calls ChoiceChanged, and that typing a message updates Message.Value except while loading or when no options object is attached.